Each settings dialog built on the shared base form has the common controls (sync interval, validation message, enabled box, info text, OK and Cancel) at fixed spots, and the API-key field helper fixes its own fields' positions and tab order too. Forms with a different set of fields can end up with overlaps, gaps or a broken tab order. The shared controls should sit directly below each form's own fields, continue its tab order, and the dialog should end just below them.

Right now the generic base form only exposes hooks such as PopulateFromSettings, so each derived form has to position the shared controls itself. Meanwhile the Layout helper in App.Controls sets fixed Location, Size, Anchor and TabIndex values for apiBaseUrlTextBox, apiKeyTextBox, secretKeyTextBox and their labels (for example 5,84 and 5,138 and 5,192, tab indices 5 through 9). That only works for one exact arrangement of fields. I'll give the base a protected PlaceSharedControls(top, tabIndex) that stacks the shared controls at fixed offsets from a caller-supplied top and numbers them from tabIndex up, rather than copying hard-coded coordinates into every form. I'll also strip the fixed geometry and tab stops from the helper so each form decides where its own fields go.

The offsets are constant: the label at top, the up-down at top+21, and so on. OK and Cancel sit at top+87, to the right of the enabled box and info label, and ClientSize becomes 299 wide by top+126. Each derived form now has to place its own fields and then call this with the y just below its last field and the next free tab index. The fields' anchors and label text also need setting somewhere, which I still need to check. A test should pin down the relative offsets, the contiguous tab order and the resulting client height.